The in-game mic button in the viewer decides on/off from the mic plugin's current live state, which is not always the state the viewer chose. If the viewer turns live off while the mic is busy, such as during a timed recording, live should stay off, the live tip should hide, and the background music should come back to full volume once the mic is free.

Right now the click handler reads `mic.isLiving`. If it is true it calls `StopLive`, otherwise `StartLive`, and then copies `mic.isLiving` into `UINetData.Instance.IsLiving` and the live tip. That flag does not always follow the request. The existing test has to wait frames after starting before `isLiving` turns true, and during something like `StartRecordMic` it probably reads false. In those windows a click meant to turn live off starts it again, and the stored state and tip reflect the mic rather than the viewer's choice.

So I make `UINetData.Instance.IsLiving` the source of truth. The click flips it. When it becomes true I call `StartLive`. When it becomes false I call `StopLive` only if `mic.isLiving` is true, so I never stop a mic that isn't live. The tip then follows the flag. What still needs checking is whether a pending start or a recording's end can still bring live back, and what restores the music volume. The test should turn live on, start a one-second recording, turn live off, and wait past the recording's end. It should then assert that live, the flag and the tip are all off and that `SoundManager.instance.Volume` is 1. It should also check the volume after a plain turn-off.